The desktop app talks only to the public hub, because its address is written into every hub request and into the "open profiles in browser" link. That makes it impossible to point the app at a local or staging hub for development or testing. The app should honour a NOMSOD_HUB_URL environment variable for all hub traffic and pages, and fall back to the public hub when it is not set. A related bug: after a restart the app forgets that it is paired even though the saved config says it is. The app should stay paired across restarts.

Right now every place that reaches the hub builds its address from the same literal public hub prefix. That covers the two profile listing fetches against /api/profiles, the pairing POST to /api/pair-by-token, the rename and unlink POSTs under /api/profiles/{slug}, and the Process.Start call that opens /web/profiles in the browser. Since the prefix is repeated six times, switching hubs would mean editing and rebuilding the app, and it would be easy to leave one call still pointing at the old hub.

I'll add one private static readonly field on MainForm, hubUrl. It reads NOMSOD_HUB_URL and uses the public hub address when the variable is null. Each call site then appends only its path. I'm keeping this an environment variable instead of adding it to the config file, because the config loader matches raw substrings and is fragile, as the second bug shows. A developer override also fits the environment better than per-user saved state. Reading it once in a static initializer is enough, since the hub address doesn't change while the app runs. The trade-off is that changing the variable needs a restart, which is acceptable.

The one edge case I handle is a trailing slash. Someone may well set the variable to a base address ending in '/'. Concatenating "/api/profiles" onto that would give a double slash, so I apply TrimEnd('/') to the value. Every appended path starts with '/', so the joins stay consistent. The browser link goes through the same field, so the web page and the API always point at the same hub. The escaping of currentProfileSlug with Uri.EscapeDataString stays exactly where it is.

The pairing bug is separate but lives in the same file. The comment in the config loading code already explains it. SaveConfig writes "isPaired": true with a space after the colon, but the loader checks json.Contains for the text with no space. A file written by SaveConfig therefore never matches, and isPaired stays false after every restart. I could parse the file as real JSON, but that would be a much larger change to a loader whose other fields also rely on fixed offsets. For example, the 14-character length shared by "profileName": and "profileSlug":. Instead I'll make the check match the exact form SaveConfig writes, with the space. I'll replace the old explanatory comment with a short note tying the match to SaveConfig's format, so the next person who edits either side sees that they must agree. Files written by hand in the compact form would no longer match. I'm accepting that, because the file is probably only ever written by SaveConfig.

Beyond this, I still need to check other places for literal hub addresses: other forms, installers, or docs that tell developers how to point at a test hub. Whatever documents developer setup should mention the variable and that it needs a restart.

Tests should pin down three things. With NOMSOD_HUB_URL unset, requests go to the public hub. With it set to a value ending in a slash, the built URLs contain exactly one slash before "api" or "web". The isPaired check should get a round-trip test: call SaveConfig with isPaired true, then load the config, and the flag should come back true. That test is what would have caught the original mismatch.